The store, achievement and network result enums use names that don't agree. Store item types are called ADRETURN, BUY_COIN and BUY_FREE_TICKET in the coin shop, but DIT and TIT where in-app products are registered. Other enums mix shouting case with everything else. I want one consistent, readable set of names across the project, so the shop tile, shop window and purchaser all refer to the same store kinds.

The coin shop tile branches on StoreXml.type and data.type. First it picks the caption: string 69 for ad and coin entries, and string 268 for free tickets. Then it picks the layout in a switch. For the ad entry it shows m_AdObj, writes the coin amount and sets NeedCheckAdTime. For coin and ticket entries it shows m_BuyObj instead. All of this uses ADRETURN, BUY_COIN and BUY_FREE_TICKET. The product registration loop in the purchaser names the same two buyable kinds DIT and TIT, and those names say nothing about what they mean. I'm renaming the _STORE_.TYPE members to Ad, Coin and Ticket. This is a rename only. Every comparison keeps its current grouping: ad and coin share the caption, ticket gets its own, and coin and ticket both go to the purchase path.

Because these are enum members, every reference has to move at the same time or the project won't compile. That covers this tile, BuyCoinWnd's ad and purchase branches, and the purchaser's AddProduct filter, which should now read Coin or Ticket. In the same pass I'm aligning the _ACHIEVE_ Type and Get_Type members, the NetworkResult.State values (NONE becomes Processing, ERROR becomes Failed), and the BuyCoinWnd loop, which should go through XmlData<uint, _STORE_>.All. Some things still need a look. I need to check whether the enum's underlying values stay the same, since the XML data probably maps types by value or by name. A check that each XML store type still resolves to the same tile layout and caption would pin this down.